Several UI tests start the program on the data file shipped with the product. Each one rebuilds the path to ServerData.xml next to the test assembly by itself, through a different test class. I want one shared place that names this shipped data file, so tests stay short and agree on which file they mean. The TORG‑29 cost‑correction test should also read its flag more simply.

Today each test that needs the shipped data repeats the same Path.Combine call on the directory of the test assembly plus "ServerData.xml". It uses whichever class it sits in for the typeof: GoodsMoveTests, StoreListTests or CustomReportsTests. All of these resolve to the same folder, but the duplication is noisy and easy to get wrong. I'll add a static property on TestWorld, next to Start, that returns this path. Anchoring it on typeof(TestWorld) keeps the result the same. Then every StartOn(..., "admin") call on shipped data uses it. The other callers in the menu test and the custom‑reports tests change the same way.

In CostCorrectionMarksItsRowAndClosesTheBalanceAsTorg29, the inline Func looks up the row by product NameLocal and reads HasCostCorrectionTransactionColumn with GetInt. I'd rather use the Value(report, productName, column) helper by the column name "hasCostCorrection". I still need to check that it exists and finds rows the same way. It returns decimal?, so the expected array becomes decimal? { 1, 0 }. The test should still pin the flag as 1 for "Кофе в зернах" and 0 for "Лимоны", and check that the end balance is zero.